The boat controller no longer builds because the boat service's insert method now carries an Async suffix. Separately, the boat and subscription Excel export actions each repeat the EPPlus licence setup on every request. Registration and both exports should keep working unchanged, without that per-request setup.

The register action validates the model, logs when the MAC ID is empty, and then awaits `_boatService.InsertBoat(boatModel)`. The `IBoatService` interface now declares `Task<string> InsertBoatAsync(BoatModel)`, so this call has to point at the new name. The return value is still the boat name that gets logged, so nothing else in the action changes. Any other callers of the old name probably need the same update, and that still needs a look.

Both the "Boats Report" and "Subscription Report" exports call `ExcelPackage.License.SetNonCommercialPersonal("Dorrevio-Tech International")` right before creating the package. The device export controller carries the same call. Licence configuration is process-wide, so it doesn't belong inside a request handler. I'll delete these calls instead of wrapping them in a shared helper. I still need to confirm the licence is set once somewhere that runs before any export. A test should check that both reports still return a workbook and that the "No Record Found." path is unchanged.